The toolbar renderer no longer builds against the rest of the project. Helpers it relies on for layout, docking, hotkey labels, config saving and launching the main app have been renamed or moved. The menu actions now live on the plugin window stack, and the hotkey actions for the bar have new names. On top of that, the panel outline passes its corner flags and line thickness in the wrong order. I want the toolbar to compile and behave exactly as before: same placement, docking, context menu, update badges and outline.

Right now the renderer calls a set of helpers that no longer exist under those names. Icon size goes through `ToolbarLayout.DisplayIconSize`, the slot count through `MainSlotCount`, and positioning and edge detection through `ToolbarDocking`. Hotkey hints come from `HotkeyLabels.Format`. The config comes from `PluginContext.Config` and is saved with `ConfigSaver.Save`. The update badge opens the app via `MainAppLauncher.Open`. The menu actions arrive as a `ToolbarActions` object. The hotkey enum members it uses, `ResetBar` and `ToggleBar`, are now `ResetToolbar` and `ToggleToolbar`, as the hotkey settings code shows. The provider already holds a `WindowStack` and creates a `ToolbarRenderer`, so this file is the piece still lagging behind.

My approach is to change the call sites and leave the logic alone. `ClampIconSize` and `SlotsThatFit` replace the two layout helpers. `ToolbarPlacement.PositionAlongEdge` and `ClosestEdge` take the same arguments as the old docking calls, including the 24f snap distance, so each swap is one for one. Hotkey hints go through `Implementation.HotkeyMap.DescribeOrEmpty`, which matches the old `Format(hints, action)` shape. The config is read from `FenraVex.Core.Program.Configuration` and saved with `ConfigStore.Save`, which is what the hotkey UI now uses too. The badge click calls `PluginUpdateWatcher.LaunchFenraVexApp`. On the layout, `MenuButton`, `MenuBadge`, `SlotBadge` and `Vertical` take over from the brand rect, settings rect, update badge and `IsVertical`. The new names don't map cleanly onto what they draw: the brand uses `MenuButton` and the gear uses `MenuBadge`. I need to confirm those rects really sit where the old ones did. I could have added shims with the old names, but that leaves two vocabularies in the codebase.

The parameter type of `Render` and `DrawContextMenu` changes from `ToolbarActions` to `WindowStack`. The menu still relies on `AllPluginsHidden`, `ToggleAllPlugins`, `ResetBar`, `HideBar` and a static `CanHideBar`. I still need to check that `WindowStack` exposes all of these with the same meaning. This matters most for `CanHideBar`, because it is what keeps "Hide bar" disabled until a hotkey can bring the bar back. The null handling stays as it is: a null `actions` still stops the menu, and a null `hints` still falls back to 36f for the icon size. I also need new usings for the Interaction, Ui and Native namespaces.

The `AddRect` call in the chrome is a real bug, not a rename. ImGui's draw-list overload takes the flags before the thickness. Today 1f sits in the flags position and `corners` in the thickness position. Swapping them means the outline respects the dock-dependent rounded corners and is drawn one pixel wide. I'll leave the existing comment about the swapped colour names alone.

The drop path needs a close look. While dragging, the bar still places with `ToolbarEdge.None` and clamps to the viewport. On release, it detects an edge only when docking is enabled. It then re-measures with a layout built for the target edge, writes the edge string, and truncates the location to whole pixels. That save must still skip cleanly when `Program.Configuration` is null.

For testing, the first check is simply that the file builds. Beyond that, I'd pin down a few things. `PositionAlongEdge` must give the same results the old placement did for each edge and for floating. `ClosestEdge` must return `None` beyond the threshold. The context menu must show hotkey text for Toggle Settings, Reset and Hide and stay disabled when nothing is bound. Clicking the update badge should launch the app and must not toggle the helper.